The private looping-read helper takes an optional flag for showing errors, yet the background polling loops should never show error dialogs. Error display for these loops should be fixed to off, so no caller can turn on popups from a repeating background read.

Right now ReadLoopingAsync takes an optional isShowError parameter, defaulting to false, and passes it to SessionCtrl.RunActionAsync around Reader.ReadLoopingAsync. A looping read runs again and again in the background every millisecondsDelay. If it ever ran with error display on, a persistent fault could show the same message on every pass. The parameter makes that possible, and the default value is the only thing preventing it.

I will remove the parameter and pass false directly. That encodes the rule in the helper itself instead of trusting each caller. I will leave ReadOnceAsync alone, since it calls RunActionAsync without a flag and its behaviour is unaffected. Any call site that passes a fifth argument will stop compiling, so I need to check the callers. Any that pass true probably need a different way to report errors. A test should confirm that a failing looping read never triggers error display.